The networking layer is being renamed from IxvotraNet and IxvotraMessages to UnnyNet and UnnyMessages across the project. This file still refers to the old name and to a namespace that no longer applies, so the build breaks. It should compile against the renamed layer.

In this file, under namespace FENNOVO, a statistics call gathers values such as the hint and food click counts from GUIManager.m_Instance, the avatar's available spells, the finished arena games count, the last disconnects and the speed hack count. One argument in that call is IxvotraNet.m_LastAverageLatency. Other files in the project are moving every IxvotraNet and IxvotraMessages reference to UnnyNet and UnnyMessages, and this reference has to follow. I also intend to drop the `using SelviDor;` directive along with the rename. I still need to check that nothing else in the file depends on that namespace.

I am renaming at the call site and not adding an alias or a forwarding wrapper under the old name. Every other call site is being renamed the same way, so keeping the old name alive would only leave a second path to the same data. The argument order stays the same, and the field name m_LastAverageLatency stays the same, so the statistics payload should not change. The useful checks are that the project compiles with no Ixvotra references left, and that the reported latency still matches what UnnyNet measures.